In the RTK survey setup, most link types (internal internet, internal, Bluetooth and controller modems, internal and external radio) and several correction data sources (GSM, radio rover, radio base, RTX via satellite) show only an empty placeholder panel. Users cannot view or edit the settings that these types carry, even though the settings objects exist. Each of these types should open its own editing panel, bound to the settings of its matching type, as NTRIP, GSM-internal and DirectIP already do. Controller internet and RTX satellite links have nothing to edit and should keep the empty panel.

Today the link-parameter factory switches on `LinkParameterType` and returns `EmptyLinkParameterControl(rtk)` for every case listed. Each case assigns `LinkParameter` from `GetOrCreateLinkParameter<T>` with the settings interface that matches the type. The correction-data-source factory is mixed. `GSMInternal`, `NTRIP` and `DirectIP` already get dedicated controls. `GSM`, `RadioRover`, `RadioBase` and `RTXViaSatellite` fall back to `EmptyCorrectionDataSourceControl(rtk, correctionDataSourceType)`. The comments at both spots say these types simply have no panel of their own in this assembly, and that is the whole gap. The settings are resolved and handed over, but nothing displays them.

The correction side has a second problem. By its comment, the empty correction panel creates a source of the type on each read. So a source handed to it through `GetOrCreateCorrectionDataSource` is probably not the one read back, and any values already on the survey would be replaced by a fresh object. A dedicated panel that holds and returns the instance it was given fixes that as well as the missing UI. I still need to check how the saving code reads `CorrectionDataSource` off the panel.

I want to keep the factory shape exactly as it is. Each branch still calls the same generic GetOrCreate helper with the same interface. Only the control class changes: `LinkParameterInternalInternetControl`, `LinkParameterInternalModemControl`, `LinkParameterBluetoothModemControl`, `LinkParameterControllerModemControl`, `LinkParameterInternalRadioControl` and `LinkParameterExternalRadioControl` for links, and `CorrectionDataSourceGsmControl`, `CorrectionDataSourceRadioRoverControl`, `CorrectionDataSourceRadioBaseControl` and `CorrectionDataSourceRtxControl` for sources. I could instead make the empty panels generic and drive them from reflection over the settings interface. But the existing dedicated controls (NTRIP, GSMInternal, DirectIP) are hand-built per type, so following that pattern keeps the code consistent and lets each panel validate its own fields. The new correction controls take only `rtk`, like their existing siblings, because the type is implied by the class.

`ControllerInternet` and `RTXSatellite` stay on `EmptyLinkParameterControl`. They have no fields to edit, but they still receive a parameter of their matching type, and the empty panel hands that parameter back. The comments should say this plainly, since the old wording about a missing panel no longer fits. The GSM comment should also state the GSM and GSMInternal mapping, because those two are easy to confuse. Types not listed in the switch still reach the throw at the end, and I leave that path alone.

The ten control classes themselves have to exist with the right base classes, `LinkParameterControl` and `CorrectionDataSourceControl` or whatever the factory's return types derive from. Each must expose a `LinkParameter` or `CorrectionDataSource` property that accepts the matching settings interface. Each probably needs its designer and resource files and any localized labels. Every panel should bind to the object it is given and return that same object, not a copy, so edits go back through the survey. I should also look at whether the empty correction control is still used anywhere afterwards. If not, it may be removable, but I will leave it unless nothing references it.

A test should iterate over every `LinkParameterType` and `CorrectionDataSourceType` that the factories handle. For each, it should assert the concrete control type returned, and that the assigned parameter or source implements the expected settings interface. When the survey already has a parameter of that type, the test should check that the panel receives that same instance and returns it unchanged. It should also pin down that `ControllerInternet` and `RTXSatellite` still yield the empty panel, and that an unlisted type still throws.